In the parts tree, a node whose parts are all hidden (for example while "hide others" is active) already cannot be chosen with a left click. A right click or a double click on such a node still selects it, though. The context menu then acts on invisible parts, and a detail window opens for something the user cannot see. Right clicks and double clicks on fully hidden nodes should be ignored in the same way a left click is, so that selection stays consistent across all mouse actions.

Right now `HandlePartsTreeNodeMouseClick` only checks that the tree and node exist and that the button is right, then makes the node the selected node. `HandlePartsTreeNodeMouseDoubleClick` does the same for the left button and opens the detail window if the selection ends up on that node. Neither handler asks whether the node has any shown part. A hidden node can therefore reach selection through these two paths even though a plain left click refuses it. I plan to reuse the existing `NodeHasShownPart` predicate as one more early-return condition in both handlers. That way all three mouse paths share one rule instead of each having its own check.

In the double-click handler, the second `ReferenceEquals` check after setting `SelectedNode` was probably there because a before-select handler could cancel the selection of a hidden node. Once the handler returns early for hidden nodes, I am treating that guard as redundant and calling `OpenSelectedPartDetailWindowFromTree` directly. I still want to confirm that no other before-select logic can cancel selection of a shown node. If something can, the window would open for the old selection.

I also want the `DeactivateHideOthers` summary to say that applying the mesh clears the view's selection, which in turn clears the part focus. Tests should cover three cases: a right click on a fully hidden node leaves `SelectedNode` unchanged, a double click on one opens no window, and both actions still work on a node that has at least one shown part.